Images that get saved as PNG and converted to Base64 text, or returned as byte arrays, can carry trailing zero bytes after the real image data. The encoded output should hold exactly the PNG bytes and nothing more, so that stored or transmitted pictures are clean and of the correct size.

Each of these spots saves a bitmap into a fresh MemoryStream as PNG and then hands stream.GetBuffer() to Convert.ToBase64String. There is also one method that returns GetBuffer() directly as a Byte[]. GetBuffer returns the stream's whole internal array, and that array grows in chunks, so it is usually longer than the bytes actually written. The result is that the Base64 string, or the byte array, includes unused zero padding after the end of the PNG. The comments in this file and its sibling already say as much. The fix is to call ToArray(), which copies only the written length. I could pass GetBuffer() along with the offset and the stream's Length to the Base64 overload, but ToArray is simpler and also covers the case where the raw array itself is returned.

The same pattern shows up in several other files, so I am fixing every occurrence together, including the one that returns Byte[]. The explanatory comments about GetBuffer no longer apply and should go. A test should save a small bitmap, decode the resulting Base64, and check two things: that the length matches what the stream wrote, and that the decoded bytes end with the PNG IEND chunk with no trailing zeros.